The overpopulation warning event passes explicit arguments that add nothing: a null tint when it lists its effect, and a "no sound" flag each time it shows its warning or help dialog. The rest of the events are being tidied of leftover arguments and imports. This event should read the same way, and the player should see no difference.

Today the event calls UI.AddEffect with the icon, the "menu_red" background, the "ShowEffect" callback and the localized title, and also passes tint: null. The effect stays listed until RunEnd deletes it, and clicking it reopens the dialog. Both ShowEffect and the help view call UI.ShowDialog(sound: false). The other events are being cleaned up along the same lines: redundant force: false arguments on CancelTask and unused using directives are going. These named arguments look like the same kind of leftover noise, so I want to drop them and rely on the method defaults.

Dropping them is only a cleanup if the defaults really are a null tint and no sound. I need to check the UI provider's AddEffect and ShowDialog signatures before I remove anything. If ShowDialog plays a sound by default, both dialogs would start making noise, and I would have to keep the flag. A test should show that opening the warning, switching to help, and going back still gives the same audio and the same untinted effect icon as before.